Several local variables in the exchanger design user interface have cryptic names: `t`, `mt`, `grp`. In the sibling classes it is `ff`, `pp`, `control2`, `x`, `vv`, `typ`, `asa`, `exe` and `edrAssembly1`. These names say nothing about what they hold, and most of this code resolves types and invokes methods by reflection, so readers have to trace every use to follow it. I want these locals renamed to names that describe their contents, consistently across the affected classes. Behaviour must not change at all: the same assemblies load, the same methods are invoked with the same arguments, and the UI looks and acts the same.

In this class, the browser setup loads the navigation assembly from the XEQ folder under `BJacTop()`. It pulls out the `EDRNavigationView` type into a local called `t`, resolves it from `_formContainer`, and hands the result to `_browser.SetBrowserTree`. Three other places fetch a method from `_factory.EDRDocument` by reflection into a local called `mt`: non-public `ResizeArraysMultiStreamApps`, non-public `bw_RunCompleted` and public `ChangeUnitSets`. Each one null-checks the result and invokes it. The units property getter casts `_browser.CurrentContent` to `UserControl` into `grp` and then reads its `DataContext`. None of these names tells the reader what the value is. `grp` is actively misleading, because the value is the browser's current content, not a group.

The cause is only naming, so my fix is only renaming. `t` becomes `navigationViewType`, each `mt` becomes `method`, and `grp` becomes `content`. I am choosing `method` over more specific names like `resizeMethod` because the sibling class that calls `UnSubscribeEvents` already uses `method` for its reflected `MethodInfo`. Matching that keeps the project uniform, and each `mt` local sits in its own small scope, so the short generic name is unambiguous. The same pass covers the other classes. There, `ff` becomes `formFactory`, `pp` becomes `progressControl`, `control2` becomes `consoleControl`, `x` becomes `viewModel`, `vv` becomes `number`, `typ` becomes `status`, `asa` becomes `app`, `exe` becomes `path`, and `edrAssembly1` becomes `commonAssembly`. `exe` was especially wrong because the file it names is a `.dll`.

I am deliberately not tidying anything else while I am here. The path joins are inconsistent: this class concatenates `@"\XEQ\"`, while the loader in the other file appends `"XEQ\\"` directly and relies on `BJacTop` ending with a separator. The `grp` cast uses `as`, so a non-`UserControl` content would dereference null. The stray `; ;` after the console screen creation is still there. In the other classes the `TreeNavigatorView` cast and the silent `catch (Exception)` blocks also stay as they are. All of these deserve their own change, and mixing them into a pure rename would make the review harder. Identifiers are not the only thing staying put: string literals such as method names, type names and ProgIDs, along with binding flags and argument arrays, stay exactly as they are. That matters because they are matched by reflection at runtime.

The main edge case is name collisions. In each scope I must check that the new name does not shadow a field, parameter or other local. `content` must not clash with anything in the units getter. `app` sits next to the property `App` in the `UpdateApp(ref ...)` call. C# is case-sensitive, so that compiles, but the `ref` must still point at the local and not the property. `status` must not collide with the `statusText` control. `path` must not clash with a `using` alias or a `System.IO.Path` reference in that scope. In the `UpdateApp` case the local is passed by `ref`, so the local itself has to be renamed consistently, and that is all.

Nothing outside these method bodies needs to change. The renamed names are all locals, so no public surface, XAML binding or serialized name depends on them.

No new behavioural test is needed. What a check should pin down is that everything builds, and that the reflective paths still behave the same. Opening a browser should still populate the navigation tree. Changing the unit set should still pass the index plus one to `ChangeUnitSets`. A run completing should still invoke `bw_RunCompleted` with two nulls. The console and progress screens should still attach their Loaded and Unloaded handlers. If existing UI or integration tests exercise these paths, they should pass unchanged.